Scope rights in SoftwareUser.ScopeRightNames have grown inconsistent names. The same permission shows up as viewProfile and ViewProfile, and the same edit right for invoice profiles is written as editFiProfile, WriteInvoiceProfiles, EnergyProfileChange or CEW_FiProfile. This makes permission checks hard to read and easy to get wrong. The rights need one consistent naming scheme: area first, then action (view, edit, add, delete). Every view/edit check across the profile, invoice-profile, shift-model and location screens should then refer to that scheme, with no change to who may do what.

In this file the rights logic works in branches. When a profile or KPI profile row is selected, mayView and mayEdit come from viewProfile and editProfile. An FI profile row uses viewFiProfile and editFiProfile, and a shift model row uses viewShiftModel and editShiftModel. In each branch mayEdit is only true when mayView is, so edit implies view. The problem is not the logic but the names. Other screens check the same conceptual right under different spellings: WriteProfiles, WriteInvoiceProfiles, WriteShiftsModels, EnergyProfileView and CEW_FiProfile. Nobody can tell at a glance whether two checks guard the same right.

I'm settling on area-then-action names: ProfilesView/ProfilesEdit, InvoiceProfilesView/InvoiceProfilesEdit/InvoiceProfilesDelete, ShiftModelsView/ShiftModelsEdit and LocationsView/LocationsEdit. I could keep the old members as aliases, but aliases would preserve the confusion the rename is meant to remove. So I'll replace every call site instead. Here that means swapping the six names in the three branches and leaving the mayView && structure and the branch order untouched. The same change applies to the shift model, invoice profile and location forms, the tree drag-and-drop checks and the RenveTix tree default. In the RenveTix default, CreateScope and ChangeProfileSelection become ProfilesAdd and ProfilesEdit. I still need to confirm that this mapping keeps the intended meaning.

The real risk is mapping two old names onto one new name when they actually had different bit values. For example, do editFiProfile, WriteInvoiceProfiles, EnergyProfileChange and CEW_FiProfile really share one flag? I need to check the enum definition and any persisted right masks before collapsing them. A test should cover two things. First, for each former name, a user who held that right still gets the same mayView/mayEdit results. Second, a user with edit but no view is still denied edit.